Writing several records to a memory-only ApplicationData, one that has no base directory, fails today because the batch write always opens a database file. Batch writes should succeed for memory-only data and update the cache, while file-backed entities keep their transactional behaviour.

Inside the per-entity lock, the batch write calls SQLiteConnection(entityId) and then BeginTransaction, writes each object, commits, and only after that updates the cache. That works when there is a BaseDirectory. For memory-only data there is no file to open, so the connection call probably throws or points at nothing usable. Callers like the upgrade step, which calls PutMany during loading, would then fail on in-memory data. I could return early or write a separate in-memory branch, but that would duplicate the key assignment inside the loop and the cache update that follows the commit.

I'd rather keep one path. I'll make the connection null when BaseDirectory is null and use null-conditional calls for BeginTransaction and Commit. A using block accepts a null resource. The per-object row write inside the loop also has to skip a null connection, and I still need to check that. A test should call PutMany on memory-only data and confirm that every object reads back with the key it was assigned, and that no file is created.